The main window's save and open pickers lack proper file-type choices for exports and binary .bin files. Blocks loaded from a file need a sensible name taken from that file. Very large imports should switch automatically to a cheaper view so the window stays responsive.

This part of the MainWindow partial class holds small helpers like ClipboardPut. The picker file-type choices are probably built inline wherever they are used, or not built at all. I want shared members for them. One is the export type, labelled with the localized save-export title and matching the localized default export extension. The other is a .bin type for the open picker. I make these static expression-bodied properties instead of cached static fields, so each call reads the current FCL strings. A cached field would keep stale text if the UI culture changes while the app runs. The extension resource may or may not begin with a dot, so I trim leading dots before prefixing "*." to avoid a "*..ext" pattern.

The block name is the file name with only the last extension dropped, so "a.b.dwg" becomes "a.b". The large-import switch is a constant of 100,000 entities, and the rule is "at least", so exactly 100,000 must also trigger it. The call sites still need a look. A title method elsewhere is being renamed from ApplyTitle to UpdateTitle, and I need to check that every caller follows. Tests should pin the single-dot export pattern for both forms of the resource, the block name for dotted and extension-less paths, and the behaviour at exactly 100,000 entities.